Event subscriptions across the UI are keyed through several inconsistent sources: nested enums, separate enum types, aliases and string-like constants, each with its own naming style. The arena panel's cooldown listener should use the same single, consistently named event ID set as the other panels. That makes subscriptions easier to find and harder to get wrong.

Right now the arena panel subscribes `OnUpdateArenaCD` through `GameEvent.EventType.GAME_ARENA_CD_UPDATA`, a nested enum with a misspelled, shouty name. Other panels do the same thing through `GameEvent.EventId`, `GameEventType`, `EventId`, `GEI` or upper-case members. The project is moving to one flat set of readable members on `GameEvent`, so this panel should key its subscription on `GameEvent.UpdateArenaCD`. I keep the `(int)` cast because the other files that move over keep theirs too.

The main risk is a mismatch between the key used to subscribe and the key the publisher raises, or between Subscribe and Unsubscribe. So both the setup code and `OnDestroy` switch together, and I still need to check that whatever raises the arena cooldown update uses the new member and the same integer value. A test should raise the event, confirm `OnUpdateArenaCD` runs, then destroy the panel and confirm it no longer runs.